The map collection classes and their neighbours are full of explicit casts that do nothing: casting to object before string concatenation or a null return, upcasting a domain to its base type, or casting a small literal to byte. They make the code noisy and hide the few casts that do matter. I want these redundant casts gone across the kernel collections and related code, with behaviour and output exactly as they are now.

Right now `Out` returns `(object)null` when it sees the `UbiMap._NULL_OBJ` sentinel. Both `ToString` overrides, the map's and its nested one's, build lines as "key:" plus `(object)key`. `GetDomain` returns `(UbiDomain)this._domain`, and the domain constructor passes `(byte)19` to its base. None of these casts changes the result. `obj` is already typed object, so the ternary's type is object without help. `key` comes from a `foreach (object key ...)`, so the cast is identity. `_domain` exposes `KeyDomain` and is probably a subclass of `UbiDomain`, so the upcast is implicit. A constant 19 converts implicitly to byte.

I'm dropping the casts and not rewriting these members in another style, such as interpolated strings in `ToString`. Keeping the same concatenation keeps the output byte-for-byte identical, and the whole point is a mechanical cleanup that is easy to review. I'm also leaving the `(IEnumerable)this._hash.Keys` casts alone for now to keep the scope tight.

One edge case needs a look. Removing `(byte)` on 19 is only neutral if no base constructor overload takes an int in that position. Otherwise overload resolution could pick a different constructor, so I should confirm the base signature. The same kind of cleanup is going through the ordered map, the generic list, the meta domain code and the proxy relay. Tests should pin down that `ToString` output is unchanged, that `Out` still turns the sentinel into null, and that `GetDomain` returns the same domain instance.